In Gymkhana mode the points drain much faster than the intended 10 per second, because every frame drops at least a full point, so the rate depends on frame rate. Points should drain at exactly 10 per second. The display and final result should show whole points, rounded as they are scored.

Right now the Gymkhana branch subtracts Time.deltaTime * 10 from time and then floors time on every frame. At normal frame rates a frame's drain is well under one point, yet the floor still drops a whole point each frame. The real drain is therefore about one point per frame, not 10 per second. Flooring state that builds up over time throws away the fractional part on every step. The fix is to stop flooring the stored value and round only when it is displayed. GameResultText then shows Mathf.Round(time). The cone foul still subtracts exactly 10 from the unrounded value.

Whole points now come from rounding, so the end condition time < 1 can finish with, say, 0.83 left, and that should score 1, not 0. The results row probably needs to round the same way, which still needs a look. Mathf.Round sends .5 to the even number, which is acceptable here. The test should check that after one second from 250 the value is 240, that ResultText reads "240", and that finishing below 1 records "1".